Replace All ignores the "search backwards" option. It always starts at the beginning of the text, so with backward search selected it replaces nothing or only part of the matches. When the replacement contains the search term, such as "dog" → "hot dog", it can re-match its own output. Replace All should replace every occurrence exactly once, whichever search direction is chosen.

The replace-all handler always puts the caret at 0 before looping. When rbSearchPrev is checked, each pass looks backwards with LastIndexOf from a start index derived from the caret, so it begins at the very start of the text and has almost nothing behind it to find. There is also a second problem. Setting SelectedText leaves the caret after the inserted text. When searching backwards, the next pass then scans back over the replacement itself. If the replacement contains the search term, it is matched again, and the loop probably never ends. The .NET LastIndexOf overload also accepts a match whose last character sits at the start index, so a hit can overlap the caret position.

So in backward mode I start from TextLength. After each replacement I move the caret back to privPos, the start of what was just inserted. I also search from one before the caret, so a match must end strictly before it. I keep this inside the existing loop rather than adding a separate backward loop. The existing decrement of privSelStart still needs a look so the two adjustments don't skip a match that directly precedes the caret. Empty text is another edge case worth checking. A test should run backward Replace All on "dog dog dog", replacing "dog" with "hot dog". It should get "hot dog hot dog hot dog" and terminate.